PaymentTypesForm no longer compiles against the current shared libraries. Its grid setup and its warning dialogs use names that the control and message box libraries have since renamed or that no longer resolve from this form's context. The form should build again and behave the same as before: a full-featured grid, and OK-only error warnings when a user tries to edit or delete a protected payment type or one that is still in use.

The form sets dgView.Type through a partly qualified reference that starts with Controls.MIDataGridView. Other forms in the project probably hit the same problem, because this bare Controls prefix probably resolves to something other than Telbebex.Controls from inside these classes. I'll write out the full Telbebex.Controls path. That fixes the lookup without adding an import alias and without touching namespace declarations. The dialogs in the edit and delete handlers pass MIMessageBoxButtons.OKOnly, and that member seems to be called OK now. The change is only a rename, so the dialog should still show just one button and keep its title, text and error icon. The same rename has to cover all three places: the service-type guard in edit, the same guard in delete, and the "payment type used in an operation" check in delete.

I'll leave the logic alone. That covers the ID checks that block the service payment types, the PaymentTypeUsedInOperation query and the single-selection setup. The aim is to compile with the renamed members, not to change how anything works. I should still look through the rest of the file for other old enum names, for example older TOperType or OS-version members, since related files are being renamed too. To test it, open the form and confirm that the grid shows in Full mode. Then try to edit and delete ID 5 and a payment type that is in use, and check that each case shows the right warning with one OK button and nothing is changed.